The layout designer's hand-written render code wraps each two-way bind handler in an explicit delegate cast: for the logo toggle, the ticker speed input, the region preview checkbox and the OBS "hide unassigned" option. The casts are noise that makes the markup-building code harder to read and maintain, and the other components are being tidied the same way. I want these bindings to read like ordinary code while keeping exactly the same behaviour: each control still parses its change event and calls the same setter with the same current value.

Today each of these inputs emits a "checked" or "value" attribute through BindConverter.FormatValue. It then attaches an "onchange" handler built by EventCallback.Factory.CreateBinder and calls SetUpdatesAttributeName so the renderer knows which attribute the browser changes. The setter passed to CreateBinder is cast by hand: SetLogoActive and SetObsHideUnassigned as Func<bool, Task>, SetTickerSpeed as Func<int, Task>, and SetRegionPreview as Action<bool>. Nothing is wrong at runtime. The casts only spell out what the compiler can work out for itself, and they clutter code that is already dense with sequence numbers.

Removing the cast should leave the same CreateBinder overload in place. The third argument fixes the value type as bool or int. The method's return type decides between the Action and Func shapes: a Task-returning method can't convert to a void delegate, and a void method can't convert to Func<…, Task>. So SetRegionPreview should still bind synchronously and the other three asynchronously. I'll keep the sequence numbers, the attribute names, the FormatValue calls and the SetUpdatesAttributeName calls as they are, so the render tree diffs identically.

The main risk is overload ambiguity. If any of these setters has an overload, or if someone later changes a setter's signature, the call could fail to compile or bind differently. I'll check that each setter name refers to a single method with the expected parameter type. Other CreateBinder calls in this file may still carry casts. They should probably get the same treatment for consistency, but each one needs the same single-overload check first. The Routes and App components are getting a similar readability pass, so the style will match across the project.

A build is the first check, since an ambiguous method group fails at compile time. Beyond that, a component test should pin down behaviour. Toggling the logo and OBS checkboxes should reach their async setters and update cfg. Changing the ticker speed input should parse an int and call SetTickerSpeed. Toggling the region preview should flip regionVisiblePreview through the synchronous setter. In each case the re-rendered attribute should reflect the new value.